The report generators that build payment-notice pages each keep a local flag saying whether a page's query came back with no rows. That flag is passed to InsertReportPayment. Each method gives it a different, misleading name: nPageCount, iRecCount, resultCount, istatus. Readers take it for a page count, a record count or a status, when it is really a 0/1 "is empty" marker. Maintainers want one consistent name across these methods that says what the value means, so the shared logic is easy to read and compare. Behaviour must not change.

In CrePaymentRepName_CustNameQJE the local nPageCount is declared near the top of the method. Later it is set to 0 when dt1.Rows.Count > 0 and to 1 otherwise. The method then passes it to InsertReportPayment in each branch of the switch on the comparison symbol: "<>", ">=", ">", "=". The neighbouring report methods do the same thing, but one calls the value iRecCount and tests dtContent, one calls it resultCount and tests dt, and one calls it istatus and tests mydt. None of these names describes the value. It is not a count of pages or records, and it is not a general status. It is 1 when the table is empty and 0 when it has rows. The existing comment even notes that inside the enclosing block the table always has rows, so the value passed is always 0. The names hide that, and that is the real readability problem.

I plan to rename the variable to iIsEmpty in every one of these methods. The name states the 0/1 meaning directly. It also makes the methods line up, so a reader comparing them sees the same concept under the same name. I considered changing the variable to a bool or dropping the else branch, since the comment says it cannot run. I'm not doing either. Making it a bool would change the argument passed to InsertReportPayment, and that parameter probably takes an int. Removing dead-looking branches is a separate behavioural cleanup that deserves its own review. A pure rename carries no risk.

Edge cases are mostly about initialisation. In this file the variable is declared without an initial value, and the compiler's definite-assignment check passes because both the if and the else assign it before the calls. The rename keeps that structure. In the iRecCount and resultCount methods the initial value of 0 stays as it is, and istatus, like this one, is declared without one. I also need to update the comments that mention the old name. Otherwise they would point at an identifier that no longer exists, including the note that the value is always 0 in this block.

Besides the four variants listed, further report methods probably use the same pattern under other names, and each should get the same rename. I'll search the project for every InsertReportPayment call and check what local sits in that argument position. I'll also make sure no other code in these methods uses the new name, so nothing gets shadowed or collides.

Since this is a rename with no behaviour change, the check that matters is a build plus a regression run. For a customer whose fee query returns rows, the value reaching InsertReportPayment should still be 0. The page content strings and the type argument (2 here, 1 in the other methods) should not change. Each comparison case should still insert a record only when its amount condition holds.